Rating an album from the album menu writes the wrong values onto its tracks. The menu offers half stars from 0 to 10, but track ratings use a 0-255 scale, so album ratings come out far too low. Ratings set this way should match the stars the user picked.

HandleRateAlbumArgs picks the album id, using args.AlbumId when it is positive and otherwise the albumId it was given. It then passes args.NewRating straight to SetRating. The menu's value is in half stars from 0 to 10, while SetRating writes ratings on the 0-255 scale. So a full five-star pick of 10 ends up stored as a tiny value on the 0-255 scale and shows as almost no stars. The cause is a missing unit conversion at this boundary.

I plan to convert the value here with TalrofenHelpers.UpsizeRating. That keeps SetRating on one scale for every caller, which is better than teaching SetRating about half stars. I should confirm that UpsizeRating really maps 0-10 half stars to 0-255, and check how 0 (no rating) and odd half-star values come out. I also need to check that no other caller of SetRating passes half-star values. A test should confirm that 0, 5 and 10 from the menu store the expected 0-255 values, and that the album id fallback still works.